Two helpers in AMisc misbehave. The word-wrapping routine garbles or drops the text after the last break, especially when the word ends on a character that needs no width. The "destroy all children" helper also destroys the parent object it was given. Both should do what their names promise.

In the wrapping loop, the branch for a character that needs no width copies it into chTemp at index i, while elsewhere the buffer is filled relative to iSeek, the start of the current segment. Once iSeek is past zero, those characters land at the wrong offset, or beyond the segment being built. That branch also ends with continue. So if the last character of chWord takes this path, the leftover segment is never added to strReturn, and the tail is lost. I will index at i-iSeek. When i is the last index, I will add the segment (length i-iSeek+1) to strReturn before continuing. A test should wrap a string that needs several breaks and ends on such a character, and check that every character comes back in order.

For the child cleanup, GetComponentsInChildren<Transform>() includes the object's own Transform, so the loop destroys go itself. The simplest fix is to skip the entry whose gameObject is go. Iterating go.transform's children would also work, since destroying an object also destroys its deeper descendants without recursing. A test should check that go survives and its descendants are gone.